The tool saves only one output condition, so every paper (form) shares the same settings. Users who print different papers with different settings have to reconfigure each time. They want the output condition to be saved and read back under a name they choose, for example one per paper. The existing single saved condition must keep working exactly as it does today.

Right now GetOutputCondition reads the "Data" entry from the fixed OutputSection of the profile. It returns a new condition when that entry is empty. SetOutputCondition serializes the condition with BinaryFormatter, Base64-encodes it, and writes it to that same fixed section. The section name is the only thing tying the stored data to one condition. So the simplest way to support named conditions is to make the section name a parameter. I will add overloads of GetOutputCondition and SetOutputCondition that take a sectionName. The existing parameterless versions will delegate with OutputSection, so current callers and already saved data behave the same. I prefer this to a separate settings file per paper, or to packing several conditions into one entry, because both would duplicate the open, serialize and save logic. Reusing sections keeps a single code path.

The named setter takes an OutputConditionEx, and the old one passes a BEPelrinixOutputCondition into it. I still need to confirm that the type is accepted there, and that what gets serialized is what GetOutputCondition later deserializes back as BEPelrinixOutputCondition. Callers that want per-paper conditions, probably in other files, need updating to pass a name. A test should save two conditions under different names and read each back unchanged. It should also check that an unknown name yields a fresh condition and that the default section is untouched.